The download progress panel goes stale. A category row's percentage text does not update while the item counts stay the same. The current file line and the row's done state also fail to refresh when their underlying values change. The bindings need to fire correctly so the UI reflects live progress.

Several properties in the download progress models are computed from other fields, but their change notifications are not always raised. On CategoryProgress, DetailText shows the percentage while a step is active. The Percentage setter only calls SetProperty on itself, so a percentage tick with unchanged counts never tells the binding that DetailText moved. The same gap appears in two other places. DownloadStep.CurrentFile changes without notifying CurrentFileText. The Total setter notifies IsVisible and DetailText but not IsDone, which probably depends on Total.

I'll keep the current pattern. Each setter raises the dependent names only when SetProperty returns true, which avoids redundant events. A broader "notify all" would also work but is noisier.

The test should call Update twice with the same counts and different percentages. It should assert that DetailText is raised and reads "0/2 完成（60%）". It's probably also worth checking whether Done's setter already raises IsDone.